The shared test helper that clicks through modal dialogs can only press the accept button. It cannot type into prompts. The setup deploy tests therefore keep their own near-copy of the dialog-answering loop. Tests need one helper that can both fill prompt text boxes and accept dialogs, so the copy can go.

Today `AnsweringDialogs` starts a 200 ms timer while the action runs. On each tick it walks `Application.OpenForms`. It skips forms listed in `keep`, and for every visible modal form it counts one and either clicks `AcceptButton` or closes the form. The deploy helper in the setup tests duplicates this loop. Its version differs in four ways: it writes the next answer into the prompt's first `TextBox`, it excludes only the host form instead of checking `Modal`, it stops answering once the answers run out, and it has no fallback to `Close` when `AcceptButton` is missing. I'll replace the `keep` parameter with a `ParamArray` of answer strings. The `Modal` check already filters out non-dialog forms, so `keep` is probably redundant. Dialogs beyond the supplied answers are still accepted, just without text.

Edge case: if an answer is given and a dialog has no text box, `First()` throws inside the tick handler. That is acceptable for tests, because it points at a wrong expectation. The printing test must drop its `frmPrinting` argument, and `Deploy` can delegate to the helper. Tests should pin the returned dialog count: 1 for the printer menu, and the number of answered prompts for deploy.